This file and several others in the SELDALIX.SSP project fail to compile. Some using directives name things that are classes rather than namespaces, and others point at namespaces that probably no longer resolve. The project needs to build again, with no change in behaviour, so work can continue.

The file imports `SELDALIX.SSP.Language`, `SELDALIX.SSP.UserControls.Calculation` and `SELDALIX.SSP.UserControls.Calculation_Basket` as if they were namespaces. The other files now use `using static` for `Calculation_Basket`, so these are probably types. A plain using on a type is a compile error. I see two ways to fix it. I could rename those types into namespaces, but that touches far more code. I could fully qualify every reference, but that is noisy. Switching to `using static` keeps the nested types and static members in scope with the least churn, so I'll do that.

The other imports, `SSP.Engine.Classes`, `SELDALIX.SSP.PSHE` and `SELDALIX.SSP.QuickCalculation`, either probably don't resolve or are unused. I'll drop them and then check that nothing in the file still relies on them. With `using static`, the nested type names could clash with names from `ZedGraph` or `SSP.Engine`, so I need to watch for ambiguity errors. Other files that import these names need the same fix.

Across those files I also need to remove unresolved imports. `ProductExport` declares `xmlProdDoc`, `xmlProduct` and `xmlSystem` in more than one of its partial files, which is a duplicate-member error, so each field needs a single declaration, and I still have to settle which file keeps it. The check is a clean build with no new ambiguity warnings and unchanged runtime behaviour.